When a book has reached the lending limit, the warning on lending again states the book's current lend count rather than the limit set under Einstellungen (Ausleihgrenze), which misleads staff about the configured limit. The dialog should name the configured limit. Separately, a registry key opened during backup is never closed, and it should be.

Before the lend warning appears, the code checks whether `row["ausleihstatus"]` is at least `core.WarningMax` and whether `core.ShowWarnings` is set. The message text then says the settings allow every book only {0}x. It fills {0} with `row["ausleihstatus"]`. That count can be higher than the limit, because a book can already have been lent past it after the user answered Yes. So the sentence misstates the limit. The fix is to fill {0} with `core.WarningMax`, which is the value the sentence describes. The title and the behaviour on Yes/No stay the same: No still focuses `buttonScanner` and returns.

In the backup routine, `key` is opened and used, and the copy is made with `File.Copy(path, backup)`. The key is never closed. I close it after that block, just like the other registry reads and writes elsewhere that now call `Close` after `GetValue` or `SetValue`. A test should check that the warning text contains the configured limit even when the book's count is higher.